In the server list, a row whose MaxCnt is NULL, and so comes back empty, makes the listing stop at that row, and every row after it goes missing. The list should show such rows with a MaxCnt of 0 and carry on to the end.

Right now the row loop reads MaxCnt as a trimmed string and feeds it straight to double.Parse before dividing by 10000 and rounding to one decimal. A NULL column turns into an empty string, Parse throws, and the catch ends the whole listing, so only the rows before it stay visible. The same pattern shows up in the sales, customer and backup code, and I want them all to treat NULL the same way.

I'll switch to double.TryParse into a local and ignore its return value. On failure the out value is 0, which then shows as 0 after the division. That is simpler than an explicit empty check, but it also turns any non-numeric text into 0 quietly, which I accept here. The other fields in this loop probably still need a look for similar parses. A test should load rows with an empty MaxCnt and check that the list goes on past them showing 0, and that 125000 still shows as 12.5.